In CheckPlan, the Skipped list's trap element has no name, so callers must read it positionally as Item1. Touched() still uses Item1 for the Bait pairs even though that element is already named Trap. Both tuple lists should be read by name, so the record's shape is clear and doesn't depend on element order.

Today the Skipped parameter is typed as a list of (Trap, CheckSkip Why). Its first element is unnamed, so anyone reading it has to write Item1. Touched() concatenates Take with the Bait pairs whose Bait is not null, projects each pair with Item1, then groups by trap Id and keeps the first of each group. Bait already declares its element as Trap, so Item1 there is just an inconsistent spelling. I'll name Skipped's element Trap, matching Bait, and use pair.Trap in Touched(). The same cleanup is happening elsewhere with slot tuples, page words and odds weights.

Element names are only compile-time sugar, so the tuple type doesn't change. Code that still uses Item1 keeps compiling. Code that deconstructs positionally isn't affected. Code that builds Skipped from differently named tuples only gets a naming warning. Callers of Skipped probably deserve a look so they can switch to .Trap. Behaviour is unchanged: Touched() keeps the same order and dedup by Id. Any test that checks Touched() returns each trap once, in Take-then-Bait order, skipping null baits, should stay green.